The PDV screen code in the UI project no longer builds against the current data and business layers. Its menu dispatch switch, the user-dialog result checks and several using directives refer to enum members, namespaces and type names that do not resolve, or resolve ambiguously. Sibling PDV files have the same problem with message-button, user-role and DANFE helpers. I want the UI to compile again with the same behaviour as before: every menu key still runs the same action, and every Ok/cancel branch still behaves as it does now.

The PDV code-behind has a large switch over `Menus` that sends each menu key to its handler: subtotal discount, pending-fuel selection, quick payments by cash, TEF, POS, QR, Veloe, credit note and cheque, customer identification, calibration, own consumption, fiscal document toggles, the App99 and CRM bonus actions, and more. It also compares dialog results against `TiposRetornoComunicacaoUsuario.Ok` in several places. These include the exit prompt, the own-consumption observation, the responsible-employee prompt and the calibration observation. None of these names match the enum definitions the project now compiles against, so nothing builds. The fix is to point each reference at the current member name and leave the logic alone.

The main risk is the switch. Renaming labels one to one is easy when the names are close, such as `Ok` to `OK`, `ResgateKmv` to `ResgateKMV`, `Aferição` to `Afericao`, or `RapidoDinheiro` to `PagamentoRapidoDinheiro`. It is less clear where the current name is quite different. `OpcoesTelaPagamento` becomes `FechaFicha`, `EmissorFiscalAtoCotepe` becomes `GerarArquivoDFAC35e05`, `IdentificarConsumidorCupom` becomes `CPFCNPJ`, and `ApresentarTelaGerenciamentoDocumentosFiscaisEmSituacaoAlerta` becomes `DocumentoFiscalComFalha`. For each of these I need to check the enum's underlying value or its description, and probably the menu configuration that emits it, so that the same key still reaches the same handler. Renaming by guesswork could compile and still send, for example, the PDA finalise-or-pay key to the wrong routine. Two labels resolving to the same member would fail as duplicate cases, and that is a useful check. A label mapped to the wrong but distinct member would not be caught, so each one needs checking against the enum itself.

The using block needs cleaning too. `UI.Controls`, `Data.ViewModels`, `UI.Sistema`, `Data.Exceptions` and `Data.Extensions` are probably unused here, or no longer exist, so I drop them. `Funcionario` and `Usuario` are probably now ambiguous between the data entities and another imported namespace, so I alias both to `Melnorel.RenlaZa.Data`. `DAO.LazyLoad` has to mean the business DAO. I put that alias inside the namespace block, where it takes precedence over anything named `DAO` in the enclosing namespaces `Melnorel.RenlaZa` and `Melnorel`. An alias is better than fully qualifying every use because the bodies stay readable and unchanged.

Other files in the same partial class and its neighbours have the same failures, and they must change together or the project still won't build. They have the same `Ok` to `OK` comparisons. `BotoesMensagem.OKCANCELAR` becomes `OKCancelar`, and the `PapeisUsuario` members move from upper case to Pascal case. The `TruncarValor` extension call is replaced by the static `Util.TruncarValor`, probably because the extensions namespace is no longer imported. `NFCe` has to be qualified as `Business.NFCe` wherever the business helper is meant, because `NFCe` is now aliased to the data type. I will search the rest of the UI project for any leftover uses of the old names.

Behaviour must not move. Only exit option 2 shuts down. A cancelled list still does nothing. The subtotal discount refreshes the screen only when it is applied. Lazy-load session clearing still happens before recent entries are listed. `ForcarLazyLoad` is still set and reset around the fiscal-file and banking-correspondent actions. I am not changing any of these bodies.

For verification, a clean build of the UI project is the first gate. Beyond that, a test that drives `Menus` values through the dispatch, or at least checks that each renamed label has the same underlying value as the old configuration key, would pin down that every key still reaches its original handler. The cases to cover first are the loosely named ones, such as `FechaFicha`, `CPFCNPJ`, `AbastecPendente` and `GerarArquivoDFAC35e05`.